The combat marker code marks an unset or absent unit/action ID with the bare literal -99 in many places: field defaults, optional parameters, wildcard checks in marker filtering, static "last target/source" trackers, and empty target-lock slots. The same magic number also appears in the projected combat view and the beam-reflect handler. Any drift between these copies, or a mistyped value, silently breaks filtering and cleanup. I want every one of these spots to use the project's single named invalid-ID value, with no change in behaviour, so the sentinel is defined once and is easy to find.

Right now the marker manager treats -99 as "no ID" in several different roles. MarkerInfo starts its unitID and actionID at -99. CreateMarker defaults both IDs to -99 and uses actionID != -99 to choose between the two name formats. ClearMarkersMatchingFilter and FilterMarkers take -99 to mean "match anything" for either ID. The statics targetUnitIDLast and sourceUnitIDLast start at -99 and are reset to it, and OnUnitTargetLock fills and tests targetLockSources slots against -99 to find free renderers. The number is identical everywhere, so nothing is broken today. But no single place says what it means, and a typo would go unnoticed.

Both problems come from repeating the literal. The fix is to point every occurrence at IDUtility.invalidID. I want the same identifier in ProjectedCombatView's unitCombatID default and in OnBeamReflectStart, where the "no targeted entity" value feeds the same kind of comparisons. I'm choosing the shared constant over a file-local one because combat IDs cross file boundaries: a marker's unitID is compared against IDs from elsewhere, and a second private sentinel would just move the drift risk.

There is one hard requirement. Several of these uses are optional parameter defaults (CreateMarker, ClearMarkersMatchingFilter, FilterMarkers, OnUnitTargetLock), and C# only accepts compile-time constants there. I need to confirm that IDUtility.invalidID is a const and not a static readonly, and that its value is -99. If it has any other value, this stops being a pure rename. MarkerInfo is marked Serializable, so existing serialized data or assets holding -99 would stop reading as unset. The doc comments that say "-99 means the ID is unset" and "-99 works as a wildcard" only stay accurate if the value matches, so I'm leaving them as they are and keeping the numbers equal.

The edge case to respect is that the invalid ID doubles as a wildcard in filtering. Calling FilterMarkers(ins.markersUnits, targetUnitID) with the default means "every unit marker", which is why OnUnitTargetLock checks targetUnitID != invalid before it uses the result. I'm keeping that two-step guard unchanged. The target-lock slot logic also relies on the list being filled with the sentinel when it is created and on the later scan treating that value as free. Both sides have to use the same constant, and I'm converting both together.

Beyond the two other files already listed, I should search the project for any remaining -99 used as an ID. That includes callers passing -99 explicitly to these methods, and code that writes into targetLockSources. A leftover literal would still work while the values are equal, but it defeats the purpose. I also need to leave alone any -99 that means something else.

For tests, I want to pin down that FilterMarkers and ClearMarkersMatchingFilter with default arguments match every marker, and that passing only a unitID matches all of that unit's actions. CreateMarker without an actionID should produce the short name format, and with one it should produce the long format. After the reset path that clears targetUnitIDLast and sourceUnitIDLast, a new painting call must not try to unpaint a stale unit. A freshly initialised targetLockSources list should report every slot free. Finally, one check should assert that IDUtility.invalidID equals -99, so that serialized defaults keep their meaning.